The theme glyph classes under the `System` theme namespaces no longer resolve `Control` (and, in places, `ButtonState`) to the Windows Forms types, so overrides fail to build or bind to the wrong type. These glyphs should build and keep referring unambiguously to the WinForms types. Rendering must stay exactly as it is.

Right now this glyph's `Render` and its virtual `RenderNonThemed` take a bare `Control` and rely on a using directive to reach `System.Windows.Forms`. In C#, a type named `Control` or `ButtonState` in an enclosing namespace beats a using-imported one. So if the `Elegant.Ui` hierarchy now has such a type, and it probably does, these signatures bind to it. Then they no longer match the `Glyph` base overrides, and they no longer fit what `UxThemeHandleCache.GetThemeHandle` expects.

Writing `System.Windows.Forms.Control` would not help. Inside `Elegant.Ui.Common.Theme.System`, `System` resolves to the enclosing namespace, so I need the `global::` prefix.

A using alias, like the one I'm putting in `NumericUpDownButtonGlyph` for `ButtonState`, is the other option the code suggests. For signatures spread across many files, explicit qualification is clearer. Overrides have to match their base exactly. That includes the abstract `RenderNonThemed(Graphics, Rectangle, Control)` in `PopupMenuToggleButtonPressedMarkImageGlyphBase` and its overrides, so they must all change together. Subclasses of this glyph that override `RenderNonThemed` still need a look.

Drawing logic stays untouched. The check is that the solution compiles and that themed and classic output is unchanged.